The test helper that builds an offline ED-204 device takes an IP address parameter, but every caller passes the same "127.0.0.1". The helper's own doc comment already says the device sits at 127.0.0.1. The parameter is noise that suggests the address can vary. Tidy the helper so the tests state the loopback address once and callers no longer repeat it.

NewDevice(string ip) assigns its argument to dev.IPAddress and fills in a fixed MAC, hardware ID and model. The doc comment describes an offline ED-204 at 127.0.0.1, where nothing answers. Three callers pass the literal "127.0.0.1": InstalledDevice, InstallGivesEachPortAFreeComName, and DriverStateSetsGroupAndStatusOfOnlineRow. The parameter has no other use. It suggests a flexibility the tests never rely on, and it duplicates an address the comment already treats as part of the fixture.

I'll drop the parameter and set dev.IPAddress to "127.0.0.1" inside the helper, so it matches its comment. Then I'll update the three call sites. I could keep an optional parameter defaulting to loopback, but no test needs another address, and a test that does can set IPAddress afterwards. DriverStateSetsGroupAndStatusOfOnlineRow already adjusts fields this way with HardwareID and DeviceUrl.

Since the address stays the same, behaviour is unchanged and no new test is needed. The existing tests should still pass as they are. I should grep the test project for any other NewDevice callers so nothing still passes an argument.